The drop effect's position updates carry explicit numeric casts that add nothing. The compiler already converts the values the same way, so the casts are noise and get flagged as redundant. I want these expressions cleaned up the same way as the matching cleanup elsewhere in the project, with the on-screen movement left exactly as it is.

In OnUpdateBefore and OnUpdateAfter, X follows the eased tween value and Y follows real time from the stopwatch. Y is the Y distance times Timer.ElapsedMilliseconds, divided by TargetTime and by 1000.0f, plus StartPosition.y. The code casts ElapsedMilliseconds, a long, to float first. The expression evaluates left to right, and its left operand is already a float difference. So the long is promoted to float at the multiplication whether or not the cast is there. Type and value come out the same, so I can drop the cast without changing the curved path or the timing, which still ignores Time.timeScale.

I am not reordering terms or pulling the elapsed time into a local. That would be a larger edit than a cast cleanup needs and could subtly change float rounding. Both callbacks need the same edit so they stay symmetric. A test, or simply watching the effect, should confirm that the start, midpoint and end positions match what they were before.